The hero star talent table cannot be loaded properly. The manager that indexes rows by hero and code relies on a `HeroStarTalent` row type, but this file holds the manager code and two small helper classes instead of a row definition. Nothing reads the talent columns from either the text or the binary table. I want this file to define the row: the two keys, the talent fields, two talent effects and four star costs. The row should read from both table formats and support the key-only loading the manager already uses. The manager should live separately, like the other config tables.

Right now this file is the two-key manager for the hero star talent table. It holds the singleton, the `ItemData` wrapper with its deferred-read line, the `m_ItemTable` / `m_ItemDescTable` pair, `InitBin`, `Init`, `GetConfig`, `GetGroup` and `Has`. At the bottom sit the `TalentEffect` and `StarTalentCost` helper classes. The manager constructs `HeroStarTalent`, calls `ReadItem`, `ReadItemBin`, `GetKey1` and `GetKey2` on it, and hands it out from `GetConfig`. That row type is what needs a proper home. The other config tables, such as `EquipEnchantSuitDesc` and `DrawLoopCfgDesc`, keep the row class in its own file and the manager apart, so I am following that layout. The manager code moves to its own file unchanged, and this file becomes the row.

The row carries the keys `heroID` and `code`, then `talentId`, `talentLevel`, `preTanlentId`, `preTanlentLv`, `line` and `star`. The oddly spelled "Tanlent" names stay as they are, because they have to match the column names in the table. After those come two talent effects (type, param1, param2) and four star costs (Type, Id, Value). The flat column names like `talentEffect_0_type` and `starTalentCost_3_Value` become `_KEY_` constants for the text reader. The groups become arrays of the helper objects rather than separate scalar fields, so callers can loop over them. I allocate both arrays, and every element in them, in the constructor. That lets the readers assign straight into `talentEffect[i].type` and similar fields with no null checks. The sizes 2 and 4 have to stay in step with the number of column groups the readers touch.

`ReadItem` looks columns up by name, so its order does not matter. It reads both keys first and returns early when `readKeyOnly` is set. `ReadItemBin` is positional and uses `GetintByIndex`, so its sequence must match the binary column order exactly, with the two keys first. This is what makes the manager's deferred loading work. `InitBin` calls `SetCurrentCol(0)` before a key-only read, and `GetConfig` later calls `SetCurrentLine` and `SetCurrentCol(0)` before the full read. If the cursor were not reset, the full read would start at the third column and shift every field.

A few edge cases follow from the manager. `GetConfig` sets `ReadAlready` before calling `ReadItemBin`, so a failed read is not retried. `GetGroup` ignores the result, so a row can end up half-filled. Neither reader returns false, so that path only matters if `GetintByIndex` misbehaves. I am not changing that behaviour here. The text `Init` always reads full rows, so the key-only branch of `ReadItem` is only reached by other callers.

Dropping `TalentEffect` and `StarTalentCost` from this file means they must be defined exactly once elsewhere in the project. I need to check that, and also check that their member names match what the readers assign: lowercase `type`/`param1`/`param2` on the effect, and `Type`/`Id`/`Value` on the cost. They also need public setters. The new manager file keeps the `using` lines it needs, and this file only needs `System`, because it uses fully qualified `Welritra` types. I also have to make sure no stray second definition of `HeroStarTalentMgr` or `HeroStarTalent` is left anywhere, since that would break the build.

A test should build a binary table with known values in every column. It should check that a full `ReadItemBin` lands each value in the right field and slot, especially the last cost slot, which catches an off-by-one in column order. It should then load with key-only mode and confirm `GetConfig` returns a row whose non-key fields match a direct full read. A text-table test should confirm `ReadItem` fills the same fields by name. It should also confirm a key-only text read leaves the effects and costs at their defaults.